Code across the project reaches the main MDI form, MDIParentStart, through a form-access path with an unclear name under namespace `a` (`a.ab.Forms`). The same form should be reached the standard way, through `EvviZo.My.MyProject.Forms`, everywhere it is used. That gives one clear, consistent route to the main window and its state, so the lock, notice and dialog code is easier to follow and maintain.

In this file the spec-lock handling goes to the main window in three places, all through `global::a.ab.Forms.MDIParentStart`. It uses the window as the owner for `DialogSpecLock` and for `ShowNotice`. It also reads `m_mac_or_ip_addr` to build the delete statement that removes only this machine's lock for an id. The `a.ab` path is an odd, unclear name, while `EvviZo.My.MyProject.Forms` is the conventional accessor for the same default form instances. I am pointing every reference at `MyProject.Forms`. I am not adding a new helper or caching the form in a field, because a mechanical swap keeps behaviour identical: the same default instance, the same `?.Replace("'", "''")` handling of the address, and the same swallowed errors in cleanup.

This only works if the whole project moves together. Other files build lock queries, read `rjw` tables and `m_pc_nickname`, and pass an owner to ShowDialog. Those need the same replacement, and any file that imports `using a;` needs `using EvviZo.My;` with `MyProject.Forms` instead. After that, `a.ab` should probably have no remaining callers, but that still needs a check. A test should confirm the lock dialog still opens over the MDI parent, and that lock deletion still targets the current machine's address.